Cloning a vertex throws a NullReferenceException when the vertex has no bone indices or bone weights, for example before any weights are assigned. Cloning should work for such vertices and give a copy that also has no bone data, rather than crash.

The vertex clone method copies position, normal, UV and weight type, then allocates fresh arrays sized to BoneIndices.Length and BoneWeights.Length and copies them element by element. If either array is null, reading Length throws. Vertices probably sit with null bone arrays before deform data is set, so cloning them crashes. I want each array copy to run only when its source is non-null. I'll check BoneIndices and BoneWeights separately, since one may be set while the other is not.

When the source array is null, the clone's field is simply not assigned. It then holds whatever the new vertex starts with, probably null, which matches the source. I'm not turning null into an empty array, because callers may treat null as "no bone data". The SDEF fields after this are plain assignments and can stay as they are. A test should clone a vertex with both arrays null, and one with only one set. It should check that nothing throws and that a non-null array in the copy is a separate array with equal values.